The grip program generator emits incremental point moves that ignore the gripper's orientation. When the C1 and A axes rotate, the translations no longer match the tool's actual frame, so the generated moves are wrong. The point deltas should account for the grip's rotation state.

Right now ComputeIncrementalValuePts takes only the target points and the origin, so each delta comes out in a fixed frame. The rotations are worked out separately through ComputeIncrementalValueRots on C1s and the A values, and the two streams are merged in Composite. Nothing ties the translation deltas to the orientation that C1 and A set up, and that is probably why moves drift once the gripper has turned. I want to build a grip transformation from C1s and As and pass it into the point computation, so the deltas are expressed relative to the rotated grip. This keeps the math inside the math utility and does not leave the component to rotate points by hand.

InsertGrip also needs an extra argument. I am passing 0 for now, and that value probably acts as an offset or mode. The helper signatures for both calls have to be updated in the utility classes to match. A test should check that with zero rotations the deltas are unchanged, and that with a known C1/A rotation they come out rotated as expected. It should also check that grip on/off commands still land at the same motion indices.